The GameController wrapper cannot be used from a mod in any real way. Its managed type never gets tied to the native GameController class. None of its fields have native handles: Instance, GameMode, OnlineScene, ShipPrefabs, SpawnRadius, GameListHandlers and the rest. The nested AuxiliaryCoroutine type also cannot be built around a native object pointer. As a result, mods that drive the online game through the client cannot reach the controller's state or wrap the coroutines it hands out. GameController and AuxiliaryCoroutine should both resolve against the game's classes the same way NetworkClient already does.

Right now GameController only has the IntPtr constructor that forwards to NetworkClient, and nothing else at class level. Nothing in this class assigns Il2CppClassPointerStore<GameController>.NativeClassPtr, so unless something else sets it, the store for this type stays empty. The nested AuxiliaryCoroutine declares two method-info pointers, Method_Private_Virtual_Final_New_Void_1 and Method_Private_Virtual_Final_New_get_Object_1. It has no class registration and no constructor that takes a native pointer. Any attempt to wrap a native coroutine object as AuxiliaryCoroutine therefore has no way in, and no class pointer to check against.

The base class shows the pattern to follow. NetworkClient keeps a block of static readonly IntPtr handles and fills them once, in its static constructor, through IL2CPP.GetIl2CppField and GetIl2CppMethod against its stored class pointer. I'll do the same for GameController. I'll declare one NativeFieldInfoPtr per native field: Instance, AutoOpenStore, GameMode, OnlineScene, MainMenuScene, GameDataPrefab, PlayerPrefab, ShipPrefabs, TutorialMapId, SpawnRadius, discoverState and GameListHandlers. The static constructor will look up the class with GetIl2CppClass in Assembly-CSharp.dll under the empty namespace. It will call il2cpp_runtime_class_init so the native statics (Instance in particular) are set up before anyone reads them, and then resolve each field. I could look fields up lazily on each access instead. That would spread lookups through every accessor and break the pattern that NetworkClient, ItemCollection and ServerList now share, so one static constructor it is.

For AuxiliaryCoroutine, the class pointer has to come from GetIl2CppNestedType on GameController's class pointer, with the name "AuxiliaryCoroutine", followed by il2cpp_runtime_class_init. That creates an ordering dependency: the parent's pointer must already be set when the nested static constructor runs. I believe reading Il2CppClassPointerStore<GameController> runs GameController's static constructor first, but I want to confirm that, because a zero parent pointer would silently resolve nothing. I'll also add the public AuxiliaryCoroutine(IntPtr a) constructor that passes to base, so native instances can be wrapped. The two method-info pointers it already declares still need a look to see where, if anywhere, they get assigned.

The field names must match the native names exactly, including the lower-case discoverState. A mismatch probably yields a zero handle rather than an exception, which would only show up later as a bad read. GameController inherits from NetworkClient, and NetworkClient's static constructor resolves its own members separately. Adding a static constructor here should not disturb that, but the base class must still resolve first for inherited handles to be valid.

Several other pieces move along with this. NetworkClient becomes partial, and its DisconnectHandlers handle becomes protected so derived wrappers can use it. It also gains handles for HandleMessage, HandleBytes, OnDisconnected, HostGame and related methods. ItemCollection gets a static constructor and IntPtr constructor of its own, and its compiler-generated filter class gets field and method handles. ServerList becomes an Il2CppSystem.Object backed by a native object. GameController is one piece of making the online path usable end to end.

A test should pin down several things. Touching GameController must yield a non-zero class pointer, and every field handle must be non-zero. The AuxiliaryCoroutine class pointer must resolve as a nested type of GameController. A native object of that class must wrap through the new constructor and keep its Pointer. The broader online-game test built on NetworkClient and ItemCollection covers the neighbouring wrappers, and GameController should sit alongside it.